MenuController still calls the old localization and delay helpers: MR.getString for menu titles and toasts, MR.getLanguageCode when syncing the saved language, and Utility.DoDelay for deferred panel setup. The rest of the menu and dungeon controllers are moving off their own ad-hoc helpers onto a shared set of utilities, and this controller should follow so it keeps building and behaving the same once the old entry points are retired. Titles, lock-condition toasts, the language sync in Start, and the 0.3s and 0.5s deferred calls must work exactly as they do now.

Right now MenuController gets every user-facing string from MR.getString. That covers the header text set in each setXxxLayer method (팀, 경기장, 대전, PVP, 모험, 보스레이드, 무한 던전, 요일 던전, 우편, 장비, 친구, 뽑기, 상점, 회원, 도감, 캠프) and the toasts shown when content is locked. In Start it compares MR.getLanguageCode() with sharedPrefsObject_GAME.LANG_TYPE, and if they differ it writes the current code back through MainDataManager.Instance.updateSharedPreference. Two deferred calls go through Utility.DoDelay: setResourcePanel after 0.3f, and setLobbyLayer after 0.5f when CHECK_LEAD_LINE is 1.

The reason to touch this is consistency. Neighbouring controllers each had their own way of getting text: LocalizeManager.instance.getText, MLocalize.GetText, StringUtil.GetLocalizedString, Lang.get, TextLocalizer.Get. Those are being moved onto Localizer.Translate from GameCore. The named methods on MR and the Utility delay helper are part of the same cleanup, so this file has to move to the current entry points too.

I keep MR in this controller and switch to its B overloads instead of rewriting everything to Localizer.Translate. The single-argument MR.B(string) takes the key and returns the translated text. The parameterless MR.B() returns the language code. Probably the reason to stay on MR here is that Start needs both the code and translations, and MR still offers both from one class. The name B says little on its own, so the two overloads need to be kept apart by their arguments. For the delays I use GameExtensions.InvokeDelayed with the same MonoBehaviour, the same Action and the same durations. That needs a `using Util;` at the top. I should check whether anything else in the file still depends on the old Utility helper.

Behaviour should not change at all. Every key string stays byte-for-byte the same, including the bracketed [_STAGE_NAME_] and the _LEVEL_ placeholder. The .Replace calls still get stageByKey.STAGE_NAME and openContentsOption.LEVEL.ToString(), so the filled-in messages look as they do today. In Start the comparison and the empty callback passed to updateSharedPreference stay as they are, with the same false argument. The only difference is where the code comes from, so it has to be the same value LANG_TYPE was saved with, or the preference would be rewritten on every launch. setGachaLayer still sets the title before calling setGameLayer, and the other methods keep their current order.

The lock branches appear many times: league, boss, infinite, daily and camp. Each one has the stage-clear toast and the account-level toast. I have to catch every copy so no MR.getString call is left behind. I also need to confirm the MR.B(string) overload is used and not the parameterless one anywhere a string is meant. Other callers of MR.getString, MR.getLanguageCode and Utility.DoDelay in the rest of the project still need a look before the old methods go away.

A test should pin down a few things. Each setXxxLayer should put the expected localized title into MenuTitleLabel. The locked paths should show the stage-name or level text with the placeholders filled in. Start should call updateSharedPreference only when the current language code differs from LANG_TYPE. setResourcePanel should run after the 0.3-second delay, and setLobbyLayer after 0.5 seconds, but only when CHECK_LEAD_LINE is 1.